Several mail tests each build a temporary attachment or logo by hand, combining the temp folder path with a name and then writing text into it. The same two lines repeat across test classes. I want one shared way to do this so the tests stay short and consistent.

Today the tests for Envio, EnviarRecordatorios and EnviarCorreo each join Path.GetTempPath() with a unique name, call File.WriteAllText, and keep the path. That is why each of those test files imports System.IO. The shared module Comun already holds helpers such as Unico and Correos. So a small function there that takes a name and its contents, writes the file under the temp folder and returns the path fits the existing pattern. I call it Archivo. I'm choosing this over a helper that also makes up the name, because the callers already build the name from Unico() and need to pick the extension (.txt, .gif).

Once it exists, I replace each pair of lines with a single call. I also drop the now-unused System.IO imports from those test files, which I still need to check one by one for any other IO use. Comun itself must keep its IO import. Behaviour stays the same: the same path and the same contents. The existing assertions on the received mail already cover it, so no new test is needed.